The battle GUI properties class exposes the interface mode under two names. InterfaceMode is only a pass-through for the interfaceMode member, and the result-bonus popups in SwipeBattle use the pass-through, while other code uses the member. Having two names for one value makes it harder to see who sets the screen mode and invites the two names to drift apart. The battle's result popups should read and write the interface mode through the single member the GUI class actually keeps. Behaviour must stay exactly the same: the screen switches to the result mode before each bonus alert is shown.

Today SwipeBattle shows four result-time alerts: the clear-time bonus, the clear-population (stamina) bonus, the quest-clear bonus, and the notice that a technical quest has been unlocked. Each follows the same pattern. It checks whether m_battle_properties.InterfaceMode is something other than INTERFACE_MODE.RESULT, sets it to RESULT if so, and then calls ShowAlertWindow with a title, a message and an OK callback. InterfaceMode is a property on GUI_BattleB_Properties. Its getter returns interfaceMode and its setter assigns interfaceMode, with nothing else in between.

The problem is not behavioural. The GUI class carries a second name for a value it already exposes. I want one name per value so that a search for who changes the interface mode finds every writer. I am dropping the forwarding property from the partial class. That means every caller in this file has to move to interfaceMode. Because the property only forwards, switching the comparison and the assignment to the member changes nothing at runtime. The guard keeps its meaning: assign only when the mode is not already RESULT. I am not reworking that guard, since collapsing it into an unconditional assignment would be a separate decision and might matter if setting the mode has side effects elsewhere.

I could keep InterfaceMode and rename the member to match instead. The member name is probably what other parts of the GUI code already use, though. LayoutMode is going the same way in another part of SwipeBattle, with calls moving to layoutMode. Keeping the lowercase member and removing the alias is the smaller, consistent step. The forwarding LayoutMode property itself still appears in that partial class, so only the InterfaceMode forwarder and the pause-button accessor go away there. Removing the alias also removes a place where someone could later add logic to the setter that only some callers would pass through.

Other code that still says InterfaceMode will stop compiling once the property is gone. So I need to check the rest of the project for remaining uses and move them to interfaceMode. That probably includes other partial files of SwipeBattle and any GUI scripts that set the mode. The same cleanup touches neighbouring aliases such as the pause-button accessor on the direct-reference holder. Those callers need the same check.

For verification, the first check is that the project builds with the property removed. Beyond that, a test or manual run should confirm that each of the four bonus paths leaves interfaceMode at RESULT when its alert opens, and that each alert still carries its title and routes OK to the right callback. One case is worth pinning down: entering the quest-clear bonus when the mode is already RESULT, as it will be after the earlier bonus alerts. That case should not reassign the mode and should still show the alert.